When a save fails and the inner exception message carries the existing model's GUID in parentheses, the client does not recover the model identity. Parsing breaks on the "GUID: …" prefix and whenever the message holds more parenthesised text. The identity should be extracted reliably in these cases.

Inside the catch, the code splits the inner exception message on '(' and ')' and goes on only when there are exactly two pieces. It then splits the second piece on the characters G, U, I and D and passes the first fragment to System.Guid. For a piece like "GUID: 052d…", that fragment still starts with ": ", so the Guid constructor probably throws and the surrounding catch swallows it, leaving modelIdentity unset. The character split also cuts an uppercase GUID wherever a hex digit is 'D'. And any extra parenthesised text in the message makes the length check fail.

I will accept two or more pieces and keep using stringArr[1]. I will split that piece on ':' and trim the last part before building the Guid. This drops the label however it is written, and a piece with no colon still passes through whole. A malformed value still falls into the existing catch. Tests should cover a lowercase GUID, an uppercase GUID containing 'D', and a message with extra parentheses after the GUID.